The download helper in the Android dependency implementation keeps its current download percentage in a private field whose name is misspelled (it reads "Porgress" instead of "Progress"). The typo makes the field hard to search for. It is also easy to mistype when editing the progress and completion handlers. Please correct the spelling everywhere the field is used so the code reads cleanly. Behaviour must stay exactly the same: progress reporting at the same steps, the same "Updating N%" status text, and the same reset when a download completes.

The class holds a private int named iPorgress next to TotalBytes, ID and strCurrentProgress. WebClient_DownloadProgressChanged computes it from e.BytesReceived and TotalBytes, rounded with Math.Round. When the value is one of the multiples of five from 0 to 100 and App.appUpdateStatus is non-null and non-empty, the handler loops over the status entries. For each entry it writes "Updating " plus the value plus "%" into InstallStstus. It raises OnFileDownloadProgress only if that text differs from the previous strCurrentProgress. Three completion handlers, Completed, CompletedIndivisualApp and Completed_new, each set the field back to 0 after unsubscribing from the WebClient events.

Nothing is functionally broken. The problem is only the misspelled identifier. It sits right next to strCurrentProgress and the OnFileDownloadProgress event, both spelled correctly, so a search for "Progress" misses it. Anyone writing the correct spelling from habit gets a compile error. I want the name to be iProgress.

The field is private, so the rename is local to this class. I'll change the declaration, the three resets in the completion handlers, and every use in the progress handler. That covers the assignment, each term of the long equality chain, the two status-string concatenations and the two DownloadProgressEventArgs constructions. I'll probably use the IDE's rename refactoring so nothing is missed. A leftover reference fails the build, so the compiler acts as the check. I'll still search for "Porgress" afterwards to confirm nothing remains.

The equality chain and the duplicated if/else branches around UpdatedPushNotification are tempting to simplify. A modulo check would be shorter, and the two branches run identical code. I'm not touching either. Rewriting the condition could alter which values fire, for example outside the 0–100 range or around rounding. This task is purely a rename and should be reviewable as such. Other odd names here, like InstallStstus, CompletedIndivisualApp and pathToNewFile_indivisual, stay as they are. InstallStstus is probably a member of a status model used elsewhere, and renaming it would spread beyond this class. The method and path names are not part of the request.

Edge cases are unchanged because the logic is unchanged. TotalBytes starts at 0, and a progress event before it is set would divide by zero in floating point. Casting that result to int is questionable, but that behaviour is the same before and after. The reset to 0 after completion still happens before the Task.Delay(3000) and the file handling.

There is probably no unit test around this Android class. The useful check is that the project builds and that a download still reports progress. Events should fire at the same five-percent steps with the same "Updating N%" text for each entry in App.appUpdateStatus. After completion, the next download should start counting from zero.